When Settings is open over the Menu or over a paused level, pressing Android's back key (Escape) closes Settings. The same press also reaches the screen underneath, which then acts on it too. One back press should close Settings only, and the screen under it should respond to back again once Settings is gone.

The Settings scene builds its buttons and wires them to SettingsManager, and SettingsManager handles the back key itself. The screen under Settings probably also listens on RALVENIXBackButtonHelper.BackButtonPressed through its BackButtonFunction. Both of them see the same key press. So from the Menu, one Escape closes Settings and then the Menu's own back handling fires as well. I'd rather not touch SettingsManager or every screen's back handler. A small component on the Settings root can swap in a fresh, empty UnityEvent in OnEnable and put the saved one back in OnDisable. That keeps the listeners from underneath silent while Settings lives, and gives them their event back as Settings closes.

One edge case: if anything subscribes to the helper's event while Settings is open, it lands on the temporary event and is dropped when the old one comes back. That seems acceptable. The test should cover this: tap SettingsButton, send Escape, then check that Menu is still active and that "scene Settings" no longer appears in the screen dump.